The Gem2Go job tests for routes, sights and themes only check list and detail text. They never check the map, the position-dependent distances, sharing, reviews or contact actions, so those features could break without any test failing. Please widen the tests so they cover these flows. A route detail should draw its line on the map, show the distance of its points from a GPS position, and share a link to the route. Writing a route rating should be sent and then shown. A sight should offer its pin and a phone call. A theme filtered to routes should keep only the route, both in the list and on the map.

Today each of these tests drives the app with a short script through the Run helper and looks only at the whole output and the last screen. RouteDetailShowsFactsElevationChartAndItsPoints checks the distance, the elevation summary "3 points, 812 – 1020" and one point name. SightShowsItsCalendarDatesAndEvents checks the opening hours and events. ThemeListsItsOwnPointsAndRoutes checks that the theme lists its own route and point and does not list other content. Nothing checks the map drawing, the GPS-dependent distances, sharing, rating or calling, yet those are the parts users touch most on a detail page.

I want to extend the existing scripts rather than add many new tests, because the navigation to each detail page is already there. For the route, the first visit triggers a location permission prompt. So I answer "Allow", feed a fix with "gps 47.8125 13.059", go back and reopen Seerundweg so the points are computed with a position. Then I tap lblTeilen. On the final screen I expect the map's route line ("route of 3 points)"), the chart summary, the point with "~1,8km" from the position, the share intent "android.intent.action.SEND" and the link path "/app/routesDetail/7601/1/0". The km formatting check against "kmkm" stays as it is. The rating flow gets its own test, RouteRatingIsWrittenAndShown. It taps lblBewerten, picks "☆5", types a comment, submits with frmSend and confirms with lblJa. It then asserts two things: that the received requests include a setroutereview call with rating=5, and that the confirmation text and both the new and an existing review appear.

For the sight, I open the Contactblock and tap actionTelefon. The last screen should then show the map pin "(pin Pfarrkirche St. Veit)" and the dial target "tel:+4362124444" beside the text already checked.

The theme test is the tricky one, because after I add the filter and map steps the interesting content spreads over several screens. LastScreen alone is no longer enough. I split run.Output on "== ", which probably marks each dumped screen, and index from the end. screens[^3] is the unfiltered theme list, and the existing contains and excludes checks move there. screens[^2] is after lblFilter, lblAlle, lblRoute, lblAnwenden, and it should list Seerundweg without Kneippanlage. The last screen follows sprshowmap and sprclosewindow. It should pin Seerundweg and not pin Kneippanlage am Bach, which shows that the map honours the filter and not just the list. Indexing from the end depends on the exact number of "screen" commands, so if the script changes later these indices must follow.

These tests probably depend on the fixture data and the fake server recording requests in run.Received. I still need to check that the fixtures contain route 7601 with the review "Schöner, leichter Weg." and the sight's phone number. I also need the harness to render pins, route lines and sent intents in the screen text. If any of that is missing, the harness or fixtures need work before these assertions can pass.